The scripted input player cannot yet drive the Home store. A script cannot drag a piece of furniture onto a given cell or shelf; it can only drag by raw pixel offsets. It cannot pinch to zoom the store camera. It cannot name an object by the picture it shows. During a drag, nothing follows what lies under the pointer, so drop targets never learn that the pointer entered or left them. A disabled sprite also still counts as visible. Scripts need `drag <name> to <target>`, `pinch <name> <pixels>` and `[sprite]` names, with drags that behave like real pointer movement.

Today the command switch handles "drag" only as a name followed by two numbers. `Drag` computes a start screen point from `Camera.main`, builds a `PointerEventData` and sends down and begin-drag events. On each of its steps it assigns `data.position`, sets `delta` and sends drag. `pointerCurrentRaycast` and `pointerEnter` are never touched, so the pointer looks like it stays over the object it started on. In the Home store, shelves and cells probably decide where a dragged piece lands from what the event data says is under the pointer. That is why a scripted move of a shelf cannot end on another cell.

I want a single place where the pointer moves. `Move` will set the delta and the position, work out what is under the new point, store it in `pointerCurrentRaycast`, and send exit and enter through `ExecuteHierarchy` when the hovered object changes. `Drag` will call it on every step. It still sets `delta = step` afterwards, which is the same value. To find what is under the point, I will not depend on the physics raycaster, which probably is not attached to this synthetic pointer. Instead `Hit` converts the screen point with `ScreenToWorldPoint` and keeps the enabled colliders of active objects whose bounds contain that x/y. It orders them by bounds centre z and takes the smallest. For the orthographic store camera that is the nearest one. The shelf collider is centred at z −0.5 and the background sits at z 10, so a shelf wins over the background. Shelves switch their `BoxCollider` off while the stockroom draggable is being dragged, so the filter on enabled colliders lets the drag fall through to what lies beneath. Without a main camera, `Hit` returns null and `ScreenPoint` returns zero, the same as the old inline expression.

"drag A to B" is parsed by joining the arguments and splitting on " to ". With exactly two pieces, `DragTo` finds both objects and drags by the difference of their screen points. Any other count falls back to the numeric form. Names that themselves contain " to " are therefore ambiguous, and I accept that. `Find` additionally matches an `Image` whose sprite name, wrapped in brackets, equals the argument. Icon-only buttons in the edit lists can then be addressed as "[sprite]". The brackets keep this from clashing with object names.

"pinch name pixels" needs at least three parts; the last is the amount and the rest is the name. `Pinch` puts two pointers 100 pixels either side of the object's screen centre, with pointer ids 0 and 1. Each gets down and begin-drag. Over six steps each finger moves outward by pixels/2/steps through `Move`, gets a drag event, and a frame runs. Then both get end-drag and up. A negative amount brings the fingers together. This is probably what `MWHomeCameraDrag` uses to zoom between its ortho sizes.

`Visible` currently treats any `SpriteRenderer` as showing something. The grid cells show only while something is dragged, which is probably done by toggling their renderer. So the renderer must also be enabled to count, otherwise checks report hidden cells. I also fold the repeated camera projection into `ScreenPoint`.

Tests should cover these cases. Dragging a shelf "to" a cell ends with the raycast on that cell and fires enter and exit. A drag over the disabled shelf colliders hits the object behind them. Pinching out and in changes the camera size in opposite directions within its limits. "[name]" finds an image by its sprite. An unmatched " to " falls back to pixel drags. A cell with its renderer disabled is not visible.